A game run through the host program forgets everything between starts. PlayerPrefs and the local game server's users are held only for the life of the process, so every start looks like a first open: the first-open stat fires again and the login view comes back. Both should persist across starts in a data directory, the way a phone and the real server keep them. The directory defaults to one under local application data, with an environment variable to point it elsewhere.

Today Main starts GameServer.Server with just a port of 0 when no UNITY_HOST_MAP is set, and nothing tells EngineHost where PlayerPrefs live, so both vanish at exit. I'll resolve a data directory once at the top. It comes from GAME_DATA_DIR, falling back to a "stickman-disc" folder under LocalApplicationData. Prefs go in a prefs.json there, and the server gets a path for its users file. When UNITY_HOST_MAP is already set we use someone else's server, so only the prefs path matters then.

Prefs are probably only written out on quit, the way Unity flushes on application quit. So I call EngineHost.Quit after the input loop ends and before the server is disposed. I also replace the by-name fallback loop over AllObjects with EngineHost.FindNamed, since tests and other callers need the same lookup. A test should boot twice against one prefs file. The first start should send FIRST_OPEN once, log in and quit. The second should send no FIRST_OPEN and show no login view.